The supplier service in the BLL namespace works correctly, but its local variable names don't match what they hold. The add and update methods call the Weld_Supplier record "establishment". The delete method and the duplicate-code check call it "gasSupplier". These look like leftovers copied from other services, and they make readers wonder whether the code touches establishments or gas suppliers. The names should say plainly that these are weld suppliers. Behaviour must stay exactly the same: the same inserts, updates, deletes and duplicate-code results.

The service has four operations on Model.Weld_Supplier, all using Funs.DB. AddSupplier copies SupplierId, SupplierCode, SupplierName, ContactMan and ContactPhone into a fresh entity, then inserts and submits it. UpdateSupplier looks up the row by SupplierId and, if it exists, overwrites code, name, contact man and phone, then submits. The delete method finds the row by id and deletes it if it exists; an unknown id does nothing. The duplicate-code check looks for another row with the same SupplierCode and a different SupplierId, and returns true if it finds one.

The problem is only the names. In the first two methods the local is "establishment". In the other two it is "gasSupplier". Neither fits a weld supplier, and the mismatch suggests copy-and-paste from other services. Someone reading the update method has to check the type to see what "establishment" means.

I'll rename the locals and nothing else. In AddSupplier the object really is new, so "newSupplier" fits. In UpdateSupplier the row already exists, so "newSupplier" is a little off. But the parameter there is already named "supplier", so I can't reuse that name without shadowing the parameter or renaming it. A parameter rename could break callers that pass arguments by name, which I'd rather not risk. The delete and duplicate-check methods take supplierId, code and id, not a "supplier" parameter, so "supplier" is free there and reads naturally. I'm not touching the lambda names, the comments or the query logic. The comments still hold true: codes aren't checked on insert, and the current record is skipped by its id.

Edge cases are the ones already present, and they keep their behaviour. UpdateSupplier on a missing id still does nothing and doesn't submit. Delete on a missing id is still a no-op. The duplicate check still compares codes exactly as stored and ignores the row with the given id. Because these are locals, nothing outside the file can refer to them. No other code needs to change, and callers see the same signatures.

Existing tests, if any, should pass without changes. If I add coverage, I'd pin down four things. Add followed by a lookup returns all five fields. Update on an existing id changes the four mutable fields, and update on a missing id changes nothing. Delete removes the row and does nothing for an unknown id. The duplicate check returns true for another record's code but false when the only match has the same id.